In the statuses filter, report mode never unchecks items when the filter is reloaded from its model. A status left over from an earlier selection stays checked even though the model's SelectedStatus no longer contains it. The UI should show exactly the model's selection.

In FromModelToUi, report mode walks the items and sets val.Checked to true when the item's FilterIMStatuses bits intersect source.SelectedStatus. It never sets Checked to false. The doc comment even says it "never clears items already checked". So if the view model is reused and reloaded with a narrower selection, stale checks survive. The UI then disagrees with the model, and probably with whatever gets written back from the UI later. The fix is to assign Checked directly from the intersection test, so every item ends up true or false to match the model. I prefer that to adding a separate pass that clears all items first: the loop already visits each item, and a direct assignment can't drift out of step with it.

The flag semantics stay the same: an item counts as selected when any of its bits appear in SelectedStatus, so Closed|ValueChange still checks both items. With SelectedStatus equal to None, every item becomes unchecked. Single mode isn't affected. I also need to update the summary comment. A test should check some items, reload from a model whose SelectedStatus excludes them, and assert they come back unchecked while the included ones are checked.